The iOS button and text field keep a stale selected background image after they go back to unselected with no unselected image set. The text field also sets its placeholder colour through the private `_placeholderLabel.textColor` key path, which newer iOS versions reject. Switching back should clear the image, and the placeholder colour should be set through supported API.

When a button or edit field has no unselected image, it falls back to its colour branch and only sets `BackgroundColor`. The image set earlier for the selected state is left on the native control. That is why the button's `BackgroundImageForState(UIControlState.Normal)` keeps the old image and the field's `Background` stays non-null after deselection. In that branch I'll also call `SetBackgroundImage(null, UIControlState.Normal)` on the button and set `Background = null` on the text field. I'm not tracking which image was applied last. Clearing in the colour branch matches the control's current state directly.

For the placeholder, I'll replace the key-path write with an `AttributedPlaceholder` built from `Placeholder ?? ""` with a `ForegroundColor` attribute. The key path relies on private internals and breaks on newer iOS, so the tests should read the attributed placeholder's colour rather than query the key.

The tests should cover three things. A button whose `UnSelectedImagePath` is null returns a null normal-state image once deselected. An edit field gets a background when selected with an image and loses it when deselected. The placeholder colour still reads as 0xFF808080.